Several things go wrong in the profile view window. Cards wrap into new rows according to the window's height rather than its width, so a row that clearly fits may still break. "Save" ignores the format the user asks for. Opening a profile in view mode from the profile list gives a window that Mono leaves disabled. A profile whose chosen categories meet in no cell shows the whole tree instead of nothing. Each of these should behave as a user expects: wrap by width, save JPEG for .jpg, leave the view usable, and show an empty filtered result.

The card layout decides when to start a new row with `x_w_max + dstRect.Width > scrHeight`. That compares a horizontal extent to the view's height, so how many cards fit on a row depends on how tall the window is. The fix is to compare against `scrWidth`. Nothing else in that branch needs to change: resetting `plus_x` and moving `plus_y` down by `h_max` is already right once the test is correct. To test it, I make the plate image 800 pixels wide and the cells 130 wide, spaced 140 apart. Four such cards should sit on one row. I count the distinct `yPlate` values of the shown cells and expect exactly one.

Saving calls `bmpView.Save(s)`, which picks the encoding itself and ignores the filter chosen in the dialog. I could key off the dialog's filter index, but that depends on the order of the filter entries. The file name is what the user actually sees. So I choose `ImageFormat.Jpeg` when the lowercased name ends in ".jpg" and `ImageFormat.Tiff` otherwise. Lowercasing covers ".JPG". A ".jpeg" name still ends up as TIFF, which probably deserves a separate look. The existing save test only compared widths. It should also check that `img.RawFormat` is JPEG.

In the profile editor, `ViewProfile()` runs directly inside Load when `bView` is set. Under Mono, a window shown during Load of a modal dialog stays disabled, because the modal loop disables the other windows. The view looks visible but cannot be used. Posting the call with `BeginInvoke` lets it run once the dialog's message loop is going. `fvpr.Visible` alone cannot show this bug, since the window is visible either way. The test therefore asks Mono's internal `Hwnd` for its `Enabled` state through reflection, via `ObjectFromHandle` on the form's handle. That is fragile against Mono internals, but it is the only direct signal I have. I keep it in a small static helper and use it only in the double-click test.

The category filter sets `bCatFilter` but never marks `fm.bFilter`. A set of categories that meets in no cell therefore looks like "nothing asked for", and the code falls back to returning every item in the chosen sets. Name filtering already sets `fm.bFilter` when a name matches nothing. Doing the same whenever a category is chosen keeps the two consistent and makes the result stay empty. The "Пусто" profile needs a volume (`Vol1 = id["Форма"]`) so that it actually goes through this category path. I then assert that the card list is empty and that the view's title is "ФИЛЬТР ".

Marking `fm.bFilter` also has a visible side effect: views opened through a chosen category now carry the filter marker in their title. The expectations for the tree test's seen titles become "ФИЛЬТР + \"Квадрат\" - \"Красный\" b2B True" and "ФИЛЬТР + \"Круг\" a1A,b1B True". This matches the idea that a chosen category is a filter.

The `Cards` helper reads `fm.fvpr.cells` unconditionally. After the `BeginInvoke` change, and with empty results, it should tell "view not shown" apart from "view shown with no cells". It will return null unless `fvpr` exists and is `Visible`. That way `Assert.Empty` really means an open, empty view and cannot pass on a missing one.